When the logged-in user's unit, department or name is long, the tray tooltip never shows that user's details. The client also keeps re-requesting the user info as if it had never arrived. The tooltip should always be filled in, even if long text gets cut short. Once the user info has been fetched, the client should stop asking for it.

The code builds the notify icon's text from notifyTitle plus three lines: unit, department, and real name with the user ID. Any null field shows as "？". It assigns this text straight to mainDesktopNotifyIcon.Text, and only after that does it set the flag that tells Start to stop requesting. The tray tooltip holds at most 63 characters, and the Chinese names plus the line breaks pass that easily. When the text is too long, the assignment fails. The catch block swallows the failure and resets haveUserInfo to false, so the tooltip stays unset and the fetch repeats every time. The existing catch comment even lists the tooltip as one of the failures it absorbs.

I will build the text into a local string first. If it is longer than 63 characters, I cut it to its first 63, so the assignment goes through and the flag gets set. I could shorten each field separately or leave out the department line, but any fixed budget still depends on the title length. A single cut at the end is simpler and keeps the fields that matter most near the top. The cut can split the user ID or fall between the two characters of a line break. That only affects how the tooltip looks. The catch comment should stop naming the tooltip as a failure source.

A test should check three things:
- long field values give a tooltip of exactly 63 characters, and no further requests follow;
- text of 63 characters or fewer stays unchanged;
- null fields still show "？".